The siege scene has no siege towers. Assaults need a tower on each flank lane that SiegeEngines can roll up to the wall, drop a bridge from, and turn the wheels of as it moves. This matters because the tower bridges are one of the few parts of the sandbox siege that still play out. While adding them, I also want the arena wall calls to say outright which variant they use rather than lean on a default, and the banner-coloured cloth material to go by its clearer name.

Today this builder makes the arena stands, the camp tents and the ladders. Each ladder is emitted on its own transform and stored in Ladders so the engine code can move it. Nothing equivalent exists for towers. The engine side expects a rig per tower with a root, a bridge, wheels, a wheel radius and a side. It positions the rig's root along a lane given by TowerLaneX(side) and calls Roll with the tower's z. So what I need here is a builder that produces exactly that rig for each flank.

I'll write BuildSiegeTower(int side). It places a root child at TowerLaneX(side) and TowerStartCenter, with the name chosen by the sign of side. The frame and flag go into two batches from TabsTowerFrame. The frame is retinted to PaletteMaterial like the artillery. The flag is emitted separately with the cloth flag set, so it probably picks up the banner tint.

The bridge needs its own transform, because it has to swing about its foot from upright to lying on the wall walk. Its pivot sits at TowerPlatformY on the deck's front edge, at TowerDepth * 0.5. The boards are built upward from that pivot, and the bridge's BoxCollider is centred half a BridgeLength up so it rotates with the boards. I also need four wheels, each under its own child, at ±(TowerHalfWidth + 0.2) across and ±2.4 along, with a radius of 0.85. Baking the wheels into the frame batch would be simpler, but then nothing could turn them. The rig needs separate transforms plus the radius to convert rolled distance into rotation.

For physics, the deck gets a thin box just under TowerPlatformY, spanning the full width and depth, so troops can stand on it. The tower is made kinematic so moving the transform carries the colliders without the body being pushed around. The rig is stored in Towers at index 0 when side is negative and index 1 otherwise. That means any non-negative side lands on the right slot, and callers should only pass -1 or 1. I still need to check that Towers is allocated with two slots, and that whatever marks a tower present agrees with which sides get built.

The smaller edits travel with this. ArenaWall's trailing bool becomes something every call states. In the stands, the trim, wall and canopy calls get false and the one parapet call keeps true. The other arena file's calls that relied on the default get true. I still need to confirm that the values chosen keep each wall rendering as it did. SiegeMat.Banner is renamed BannerCloth, so the tent walls and eave flaps here switch to the new name. Elsewhere, Red cloth becomes Cloth and Emit's named arguments are renamed. Those files must compile against the same signatures.

A test should build both towers and check several things. Towers[0] should be the left tower and Towers[1] the right, each with the matching Side. Each should have four distinct wheel transforms, WheelRadius 0.85, and a bridge whose local position is (0, TowerPlatformY, TowerDepth/2). The deck collider should sit just under the platform height. It is also worth checking that StartInPlace then moves each present tower's root to TowerDockCenter on its lane, and that Roll runs without touching a missing wheel.